The sales form does not handle fractional quantities correctly. If I sell 1.5 units of a product, the quantity, the sale total and the quantity recorded on the invoiced authorization should all be exactly 1.5, with no rounding or truncation. Pharmacies sell partial units, so invoices have to reflect what was actually sold. The end-to-end sale test should cover a fractional quantity.

When a product is chosen, the form fills the new grid row with code, name and price. It seeds Cantidad and Descuento with a boxed integer 0, while Precio is set from the DTO's price. Those cells then start out as int. Whatever later reads, converts or recomputes them probably treats the quantity as an integer, so a typed 1.5 may not survive into the row total, the form total or what gets sent for invoicing. I want to seed both cells with a decimal zero, 0m. Then the cell's value type matches the decimal quantities and discounts used further on, and I don't have to add conversions at every place that reads the cell. I still need to check how the quantity cell is parsed and formatted elsewhere, and whether any other place seeds these cells with an integer.

The existing end-to-end test uses whole quantities only, 3 of S001 and 2 of S003, so it cannot catch this. I'll change S001 to 1.5 and keep S003 at 2 through the picker. The on-screen total becomes 107.50 instead of 145.00, which fits a unit price of 25 for S001. The check against the invoiced classes should now expect 1.5m for StockClaseId 1, alongside 2m for class 3. That checks the fraction reaches the form total and the stored authorization.